The bookmark manager's code-behind uses placeholder names that hide what the values are for. One field is called `tmpNode` and holds the child bookmarks of the selected tree node, cached so that a checkbox click can put the grid back on the same items. A local `tmpNode2` feeds that field, and `num` holds the count of checked sub-nodes used to decide which context-menu entries to show. I want these renamed to say what they hold, so the selection, checkbox and menu logic reads clearly. Behaviour must not change.

Right now the refresh-tree handler builds a list of the selected node's children by casting each entry in `selectNode.Nodes` to `Bookmark`. It stores that list in the field `tmpNode` and sets it as `vm.MultiViewItemsSource`. In `cbSelect_Click`, after `SetChecked` and a tree refresh, the same field is handed back to the view model if it is non-null and `IsValid()`. Later, in the context-menu setup, `num` takes the result of `GetSubNodeCount(n => n.Checked == true)`. "DeleteChecked" is unhidden when that count is zero, or when it is one and the tree root itself is checked. None of the names `tmpNode`, `tmpNode2` or `num` tells the reader any of this. The comments above the assignment and in `cbSelect_Click` are the only hints.

I'll rename the field to `cachedChildren`, the local list to `children`, and the count to `checkedCount`. I'm keeping the local variable rather than assigning straight into the field. With two named steps, the comment about caching still sits right where the cache is filled, and the view model still gets the same list instance. I'm not touching the null-and-`IsValid()` guard, the casts or the menu conditions. This is a pure rename, and changing any logic would go beyond the task.

The field is private. It is probably referenced only in this class, but I should search the project to make sure nothing else uses `tmpNode`, for example by reflection or a partial class. Then I'll confirm the build compiles. No new test is strictly needed. If there are UI tests around this view, they should still show the grid keeping the selected node's children after a checkbox click, and "DeleteChecked" appearing under the same checked-count conditions as before.